In the controller, two places that look up a service by `ServiceID` through `db.qmService.Find(ServiceID)` end with a stray double semicolon. It compiles as an empty statement, but it is noise that catches the eye in review and looks like a typo. These lines should read cleanly.

Two places in the controller assign `Service = db.qmService.Find(ServiceID); ;`. One is in the action that fills `ViewBag.Service` before returning the view. The other is in the delete path just before `db.qmService.Remove(Service)`. The second semicolon only adds an empty statement, so behaviour is unaffected. It is purely a readability fix, and I'll drop the extra `;` in both spots and leave everything else alone.

The pattern of `new qmService()` immediately overwritten by `Find` is also wasteful. Collapsing it into one declaration would be tempting, but that goes beyond the stated cleanup, so I keep the scope to the semicolons. Nothing else needs to change, and no test can observe the difference. A successful build plus the existing delete and view flows behaving as before is enough confirmation. A quick search of the file for other `; ;` occurrences is worth doing too.